In the code that gathers variables and timers from the SFC steps and transitions, several loops first copy a dictionary into a throwaway local (temp, temp2) and then iterate that local. These names say nothing and add noise. Remove these one-use locals so the collection code reads directly, without changing which inputs or timers are collected.

Right now the collection code pulls a dictionary out of an object into a throwaway local, such as temp2 from pair.Value.Receptivite.GetTimers(), from oAction.Timers, or from action.Timers, or temp from action.Inputs, and then immediately does a foreach over it. Each local is used exactly once. The name temp2 is even declared in more than one block, which makes readers check the scoping. Nothing about the logic needs these variables. They are only noise from an earlier style, and the same pattern of vague temporaries shows up elsewhere in the project.

I am inlining the expression straight into each foreach rather than renaming the locals to something descriptive. A name would add nothing that the property name doesn't already say. GetTimers() is still evaluated once, because the foreach evaluates its collection expression a single time, so behaviour is identical. The loop bodies stay untouched: AddIOVariable calls and the ContainsKey checks on oVariables.dctTimers, where the first PTimer seen for a key is kept. Existing tests over generated ST output should keep passing unchanged. Any test worth keeping pins that duplicate timer keys still keep the first PTimer.